Printing an incassation receipt can fail with a null reference error when a template line's second part contains no keywords. Such lines should print normally. Printing a receipt with coins should also leave the shared template untouched, so later receipts start from the same content.

In the line-processing loop, `ChequeCreator.GetKeyWords(sArr[1])` apparently returns null when the text holds no keywords. The code then sets `isTag = false` and reads `dicKeywords.Length`, which throws. I guard the loop with a null check. I also set `isTag` to `dicKeywords == null`, so a keyword-less line is treated the same as one whose tags were filled, rather than as an unfilled one. I still need to confirm how `isTag` is used further down. For lines with keywords nothing changes: `isTag` starts false and only the matching loop can set it. A test should cover a template line with plain text after the separator and check that it prints with no exception.

In the coins branch, `currentTemplate` is the same array as `template.Template`, while the no-coins branch builds a filtered copy. If later code writes into `currentTemplate`, it probably corrupts the stored template for the next receipt. Taking a copy with `ToArray()` makes both branches consistent. A test should print twice and check that the second receipt matches the first.